The version check in is_Core_VersionSatisfy compares against its own hard-coded copy of the core version. That copy must be edited by hand to match Core_Version and Core_VersionString, so a release bump can silently make compatibility checks wrong. The check should always use the core's actual version.

Right now is_Core_VersionSatisfy builds currVersion from the literal "1.1.2". A comment next to it admits that this literal must match the ones in Core_Version and Core_VersionString and that all three are kept separately. So bumping the version in one place and forgetting this one leaves mods getting answers against a stale version. Core_Version() already returns a SemanticVersioning.Version, so I can assign it straight to currVersion and drop the literal and its warning comment. I am not adding a new shared constant because Core_Version is already the natural source. I still need to check whether Core_VersionString carries its own literal. Ideally it derives from Core_Version too.

While I'm in the file, onGotModList wraps each entry in a pointless interpolated string; passing ModList[i] directly logs the same text. A test should confirm is_Core_VersionSatisfy agrees with Core_Version() at both bounds, including the default maxVer.